When the station routine loads the command file and the MAC file, it needs both a successful open and a separate result flag before it prints the parsed values. Whatever the open call returns should decide whether the values are printed, so a file that loads is reported and not silently skipped.

Today `Station` checks `cmd.OpenCMD(folder) && cmd.cmd_result`, and it checks `mac.OpenCMD(folder) && mac.cmd_result` the same way, before printing function, target, macbegin, macend and the rest. The two conditions repeat each other. If `cmd_result` is not set consistently with what `OpenCMD` returns, a successful load falls into the "command files not loaded" path. I still need to look at how each parser sets `cmd_result`, but `OpenCMD`'s return value should be the single source of truth here.

I'm dropping the `cmd_result` conjunct in both places and leaving the `cmd_result` fields alone, since other callers may read them. If `OpenCMD` can return true while the data is only half-parsed, the printing now runs anyway. So I should confirm that `OpenCMD` returns false on a parse failure. A test should check that a valid folder prints the parsed values for both parsers, and that a missing or bad file still takes the not-loaded branch.